The serialization code casts integer version literals to int, as in stream.Write((int)20160808) and CheckVersion calls. These casts are redundant and clutter the Read/Write methods. Remove them while keeping the binary file format exactly the same, so existing saved files still read correctly.

In the StickeyNote Write method, the version stamp 20160808 is written with an explicit (int) cast. This happens once before base.Write and again as the trailing sentinel after mViewType. Read passes (int)20160808 to ReadFile.CheckVersion. A literal like 20160808 is already an int in C#, so the cast does nothing. BinaryWriter.Write still resolves to the Int32 overload and still writes four bytes. The same pattern appears elsewhere, for example the VAResultFilter trailer 20170918. I'm cleaning up those sites too instead of adding a named constant, because a constant would be a larger structural change than a cast cleanup needs.

The one risk is a literal that isn't int-typed, such as one with a suffix or one too big for int. The overload would then change silently, so I only touch plain decimal literals that fit in Int32. A round-trip test should pin the exact byte output of Write before and after, and confirm that an existing file still passes CheckVersion.